After updating product slugs, the integration run's reported success ignores earlier per-row failures and, when the slug update or web data refresh throws, still reports whatever it had before. The final outcome should reflect every failure, so that partial failures are not reported as success.

Right now, after UpdateProductSlugs runs for the modified products, the code assigns isSuccessful directly from GetCommonUtils().UpdateWebData. Any false value gathered from the earlier per-row processing is overwritten, so a successful web refresh hides row failures. The catch block only appends the exception to MessageLog and leaves isSuccessful as it was. An exception from UpdateProductSlugs or UpdateWebData therefore can still end in a "successful" run.

I'll AND the UpdateWebData result with the existing isSuccessful, and set isSuccessful to false in the catch. I keep UpdateWebData on the left of the && so it always runs, even when rows have already failed. Putting isSuccessful first would short-circuit and skip the web refresh. Tests should cover four cases: a row failure followed by a successful UpdateWebData still yields false; an exception in either call yields false; all rows succeeding with UpdateWebData returning false yields false; and UpdateWebData is still invoked after row failures.